In the mapper's Find method, the local holding the primary-key fields is named `finds`, which says nothing about what it holds. The name should state plainly that these are the primary fields that keyValues are matched against, so the positional key-matching is easier to read and maintain. Behaviour must not change.

Find picks every entry in EntityFieldInfos whose IsPrimaryField is true, in mapping order, and puts them in an array. It then walks that array together with keyValues, stopping at whichever runs out first. Each value goes through the indexer, keyed by the field's Key, and the method returns FirstOrDefault(). The array is called `finds`, which reads like a set of results, yet it is the list of primary-key fields that positions in keyValues map to. I am renaming it to primaryFields. I am not bringing in a helper or changing the query, because this is only about readability. The behaviour stays the same: extra key values are ignored, and missing ones leave those properties as they are.

The rename touches only this method's local scope, so no callers change. Similar clarity renames are going in elsewhere in the codebase, for example a command variable in a domain Reply method, but they are independent of this one. A test only needs to confirm that Find still assigns keys positionally, including when there are fewer or more key values than primary fields.